A spot, line or rectangle drawn on the video control while a .vir file plays or the camera runs does not track the video. Its reading is taken once when it is placed and then stays fixed while new frames arrive, and a click may not even land on the thermal pixel under the cursor. A measurement shape on a video should show the temperature of the frame on screen: placed with the mouse, it should read the pixel it was put on and keep updating as frames change, including on seeking. Users take readings this way, so stale numbers are misleading.

Today the video control hands each raw frame to irdata's AdToBmp and then raises IrRawEvent, and apart from recording, that is all. Nothing recomputes the readings of the shapes held by the underlying picture control, so a spot keeps the temperature it had when it was created. When a .vir file or the camera is opened, the frame size is copied into irdata's FilePara, but the drawing area is probably never told that size. In that case the mapping from control coordinates to thermal pixels that mouse placement depends on is wrong for video.

The fix belongs in the video control. When a file or camera opens, it passes the frame size to setIRImageSize. The per-frame callback then refreshes the shapes' temperatures with RefreshTemps before IrRawEvent fires. That refresh runs inside the marshalled callback, under videoLock, and only while irdata is non-null, because a frame can still arrive after the control has been disposed. I prefer this to asking every page to refresh on IrRawEvent, since readings that follow the shown frame are the control's own job. The header comment and the MJPG description get updated to match.

To test this through the same path a user takes, I need mouse input. OnMouseDown and OnMouseUp are protected, so the video test uses a small subclass of IRVideoPictureBox, the same way the picture box tests already subclass the picture control. Its click helper converts a thermal pixel to the centre of its cell on screen. It does this from IrDrawRect and FilePara.IR_Width and IR_Height, so it exercises the new drawing-area sizing as well. The Show helper returns this subclass so the existing tests keep working.

The new assertions go in the file-playback test, after the seeks to the last frame. With DrawMode set to IRObjType.Point, the test clicks at the last frame's RectMaxTempPoint. It then checks three things. There is exactly one point in ListPoint. Its AvgTemp matches getPointTemp at that pixel to one decimal. After VideoFrameSeek(0), AvgTemp matches the new getPointTemp there and differs from the earlier value by more than 1. That last check only means something if the test video's frames really differ at that pixel, which I believe they do. Tolerances are kept at one decimal rather than exact equality. The test also assumes a seek updates readings before it returns; that probably holds because the earlier seek assertions already read irdata right after seeking, but it is worth confirming for the refreshed shapes.

There is also an existing race to close. The camera test reads pic.Image right after its temperature checks, but the bitmap may not have been shown yet, so the test should first wait until Image is non-null. Separately, shapes loaded from a saved image fall back to the setup humidity without scaling it to the percentage that new shapes hold. That gets fixed alongside this change and is pinned in the picture box tests.